The template–event junction sync service still uses the old sync vocabulary (`SyncStatus.Idle` and the `setStatusToPendingWrite` flag on the repository's `Update`). The rest of the client has moved to the renamed statuses and update flag. Bring this service in line without changing what it does. A junction whose template was recreated must be sent again. Filling in a side's cloud id must stay a local-only change.

Three places in this service call `JunctionRepository.Update`. In the recreated-template case, the service clears `TemplateCloudId`, sets the status to `SyncStatus.Idle` and updates with `setStatusToPendingWrite: true`, so the junction gets queued to be written again. In the side fill-ins for `TemplateCloudId` and `EventCloudId`, it updates with `setStatusToPendingWrite: false`, and the comments there say this must not queue a write. Elsewhere the statuses are now LocalOnly, LocalChanged, RemoteOnly, CloudChanged and SyncFailed. The update flag is now `skipChangeTracking`, whose meaning is the inverse of the old flag. The new base junction class's `ResolveSide` already stores fill-ins with `skipChangeTracking: true`.

So the translation flips each flag's value, not just its name. The recreated case becomes `LocalOnly` with `skipChangeTracking: false`. `LocalOnly` fits because the junction now has no template cloud id and must go through create again once `ResolveCloudIds` succeeds. Both fill-ins become `skipChangeTracking: true`, matching the base helper. If a flag is renamed without being inverted, it compiles but silently swaps the two behaviours, and that is the main risk here.

A test should pin down two things:
- After a template is recreated, the junction has a null `TemplateCloudId`, status `LocalOnly`, and is tracked as changed.
- A side fill-in leaves the status alone and queues no write.